The save and load methods on EnemyPath use local variable names that seem to have been carried over from other classes: quickSaveFileStream, thisTowerSerializer, tileSerializer, visualTileFileStream, visualTileSerializer and newVisualTile. They suggest the code handles towers or visual tiles, which misleads anyone reading or debugging path serialization. I want these locals renamed so each name says what it is: a stream, a serializer, a deserialized path. Behaviour must not change. Saving and loading must work exactly as before, including the return values on success and on failure.

The four serialization methods on EnemyPath are the file save, the stream save, the file load and the stream load. Each builds an XmlSerializer, writes to or reads from a stream, and catches any exception so it can return false or null. The logic is fine. The trouble is the names. SaveToFile holds its stream in quickSaveFileStream and its serializer in thisTowerSerializer. The stream overload calls its serializer tileSerializer. LoadFromFile uses visualTileFileStream, visualTileSerializer and newVisualTile. The stream load already uses a local called serializer, yet its result is still newVisualTile. None of this has anything to do with towers or tiles, so a reader has to stop and check that the method really handles EnemyPath.

I'll give every method the same short names: stream for the file stream, serializer for the XmlSerializer, newPath for the deserialized result. In the stream-taking overloads the parameter is already called stream, so the file-based methods will now use that name for a local. That is fine because each method has its own scope, and it makes the four bodies read alike. I'll also consider restructuring with using blocks, since the manual Close calls in both try and catch suggest it. I'll leave that alone: it would change control flow and the rename should stay purely cosmetic. The comments about partial writes and the extra types passed to the serializer stay as they are.

Some details need care. The lazy caching through msSaveSerializer, using ?? and assignment, must keep its exact form so the cached serializer stays shared between both save methods. The null check on the stream in each catch block must keep pointing at the renamed local. The serializer locals are only used inside their methods, so nothing outside them depends on these names.

A test should pin down that behaviour has not moved. It should save a path with a few EnemyPathNode entries through SaveToFile, load it back with LoadFromFile, and check the nodes round-trip. It should do the same through the stream overloads. It should also check that LoadFromFile on a missing file returns null and that SaveToFile to an invalid path returns false. A missed rename in the catch blocks would not compile, so those failure paths check the return values.